The content browser icon setup still wraps the folder and package icons from ResourcesAdapter in explicit Image casts. The script solution panel's icon setup has the same clutter. I want both to pass the icons straight through, with the same icons registered under the same keys.

InitIcons clears the content browser's ilTreeview image list and adds two entries. "Folder.png" comes from ResourcesAdapter.WorldOutlinerIcons.FolderOpen and "Package.png" from ResourcesAdapter.Icons.Package, each cast to Image. Those casts are only redundant noise if the adapter members already yield an Image or a subclass such as Bitmap, which they probably do. I still need to confirm the member types. If one of them returned an Icon, dropping the cast would quietly bind to the Add(string, Icon) overload. If one returned object, the call would stop compiling.

I drop the casts rather than change the adapter, because the adapter is the shared source of icons for both patches. I do the same in the ScriptSolutionPanel postfix so the two icon setups read alike. Once the casts are gone, I should check whether any System.Drawing import becomes unused. A test should pin down that after InitIcons the image list holds exactly the keys "Folder.png" and "Package.png", each with a non-null image.